Two tests in RuleTests are brittle because they hardcode values that belong to the app's branding and store setup. The camera test expects the saved photo to be named "Mermaid Princess Love Story.jpg", and the store-code test expects fixed level product id strings for the Amazon and Google Play codes. When the title or those ids change, both tests fail even though the behaviour they check is still correct. The tests should keep checking the same behaviour, namely that a photo is saved and that the store code picks the right ids, without depending on the current name or id text.

In CameraButtonShowsThePhotoWhichSavesOrCloses, the test builds a path under Application.persistentDataPath from the title string, deletes that file, goes through the camera and download flow, and then checks the "[sdk] save image" log line and that the file has a non-zero size. The file name is really an output of the save code, so tying the test to a literal title means any rename breaks it. I would rather clear every .jpg in that folder before the flow starts, then require exactly one .jpg to exist after the download click and use that path for the log and size checks. Clearing first matters. Leftover images from earlier runs would break the single-file check. Requiring exactly one also catches a save that writes more than one file, which the old fixed path could not. A test should pin down that a single non-empty image appears and that its path is the one logged.

In StoreCodeChoosesTheProductIds, the decoration, character, ads and unlockall checks already compare against the AppConfigs _AMAZON and _GOOGLEPLAY fields. Only Iapid_level is compared to literal strings, one for platformCode 33 and another for 32. Those literals copy configuration into the test, and they are easy to misread because the two differ only by an underscore. The point of the test is that the platform code chooses the right store's id, so comparing against Iapid_level_AMAZON and Iapid_level_GOOGLEPLAY expresses that and matches the other four assertions.

I still need to confirm that AppConfigs has Iapid_level_AMAZON and Iapid_level_GOOGLEPLAY fields with matching names and that they are reachable from the test. The other assertions in both tests, including the permission and alert log checks, stay the same.